The staff search builds its SQL by pasting the typed number, name or phone text straight into three LIKE clauses, escaping only by doubling apostrophes. The typed text should reach the database as a query value rather than as SQL text, as other screens are starting to do.

Today BindData trims txtkey, doubles any apostrophe and splices the key into three LIKE '%…%' comparisons on staff_code, staff_name and staff_mobile. The result is then passed to con.getDT(sql) as plain text. The getDT overload that takes a query plus the values for its ? marks already exists, since getDS2 and DataRetriever call it. So I mean to write the three comparisons with ? marks and build one value array holding "%key%" three times. The marks are positional, so the array order has to match their order in the string. When the key is empty or still the placeholder, the array stays empty. The mobile-filter branch adds no marks, so an empty array fits it.

I am leaving the apostrophe doubling out. With a bound value it would now turn into a literal second quote. % and _ typed by the user still act as LIKE wildcards, exactly as before. A test should check several cases:
- A key containing an apostrophe matches the staff whose name holds it.
- An empty or placeholder key returns every active staff row.
- A key matching only a mobile number still finds that row.